Several test classes each carry their own private copies of the same two helpers. One reads the text a GUI label shows. The other gathers the enemies under the "Enemys" object. PlayTests, TorchAndEndTests and PotionTests each declare both helpers. ShopTests writes the label lookup out inline. This duplication makes the tests noisier, and if the way labels or enemies are found ever changes, every copy has to be fixed by hand. These two lookups should live in one shared place next to the other test session helpers. Every test should then use that place, and test behaviour should not change.

Right now each of PlayTests, TorchAndEndTests and PotionTests declares a static Enemies() that returns GameObject.Find("Enemys").GetComponentsInChildren<Enemy>(). Each also declares a static Text(name) that returns the first TextMesh text under the named object. ShopTests does the same TextMesh lookup inline for "CoinLabel". The copies are identical, so nothing is broken. The problem is only the repetition and the chance that the copies drift apart.

The Session class already holds shared static helpers such as Find<T> and Settings, and every test already works through a Session. So I'll add public static Text and Enemies there, with a short comment on Text saying it is the text a GUI element shows. The tests will then call Session.Text and Session.Enemies. I could instead put them in a separate static helper class or a common base class for the tests. But Session is already where tests reach for scene lookups, and Find<T> sits right beside these two, so one more class would add nothing. Keeping the bodies exactly as they are means each lookup behaves the same. It still throws if the object is missing, and it still picks the first TextMesh under it.

The edits themselves are mechanical. In PlayTests I replace every Enemies() and Text(...) call, including those for CoinLabel and HeartLabel, and then delete the two local declarations. TorchAndEndTests needs the same, including its KillAll helper, which loops over Enemies(). PotionTests uses Enemies().Take(50) and Text(label). ShopTests switches its inline expression to Session.Text("CoinLabel"). Other test classes not touched here may hold their own copies or inline lookups. I should search the project for the same pattern so they also move to the shared helpers.

This changes no behaviour, so no new test is needed. The real check is that the existing suites still compile with the local copies gone. They should then pass with the same assertions: enemy names and positions, coin and heart labels, and potion counts.